The connect-dialog tests look up `Application`'s non-public `RaiseIdle` method by reflection in more than one place. The `Pump` helper repeats the lookup on every call, and the locomotion/waiting-status test repeats it inline. Please make the lookup happen once for the test class and have both places use it, so the tests carry no duplicated reflection code and `Pump` stops doing redundant work.

Right now `Pump` calls `typeof(Application).GetMethod("RaiseIdle", ...)` with the Static, Public and NonPublic binding flags every time it runs. It then invokes that method inside its loop alongside `Application.DoEvents()` and a short sleep until the condition holds or the timeout passes. The test that connects to "Locomotion.session" does the same lookup again by itself. It calls the method in a loop from 0 through 50 inclusive, then asserts that `Status` reads "Waiting for server...". The two lookups are identical strings and flags, so they should live in one place. Then a change to the flag set or the name only has to be made once.

I'll put a `private static readonly MethodInfo` field next to the existing `s_dir`, initialised with the same `GetMethod` call, and switch both invocation sites to it. A lazy or instance field would add nothing because the result never changes. One thing to keep in mind: if the lookup returned null, the failure would still appear when the invoke runs, just as it does now, so behaviour stays the same. The invoke arguments, loop bounds, timeout and assertions all stay as they are. No new test is needed; the existing Pump-based tests and the idle-loop test already exercise the shared field.